On the PVC process-progress scanning form, the number box for the large-board number (order_大版号) queries the server on every keystroke that is not a magic character. Partial numbers get looked up while the number is still being typed, and an empty or non-numeric entry crashes the handler. The lookup should run only when Enter is pressed. A bad number should be reported to the operator as an error instead of throwing.

At present textBox1_KeyPress first checks the key against PubSPlay.v_magic_char. A match plays the OK sound and returns. Every other key trims order_大版号.Text and passes Convert.ToInt32 of that text to is_ruku. So each digit typed fires a server call with a partial number. A backspace on an empty box, or any letter, makes Convert.ToInt32 throw, and nothing in the handler catches it.

After the magic-char loop, I return early unless e.KeyChar is (char)13. That way ordinary keys stay with the text box for editing. I parse with int.TryParse rather than wrapping the conversion in a try/catch, because bad input here is expected, not exceptional. On failure I reuse the error path the form already uses: play_no, show error_text with "编号错误", and SelectAll on the box so the operator can retype straight away. Empty, whitespace-only, and non-numeric text all take that branch. Numbers too large for int do too, since TryParse returns false for them.

The order-number form (order_订单号) has the same handler with the same flaw, so I give it the same treatment. Tests should pin down four things: no is_ruku call for non-Enter keys, the error display for empty or non-numeric text on Enter, the server call for a valid number on Enter, and that magic characters behave as before.